When a user closes an edited compensation claim and answers Yes to the save prompt, a refused save (for example, no attachment) should not let the form close. The claim should stay open with the user's edits intact so they can fix the problem instead of losing their work.

The claim test already covers a save being refused: the expected messages include PB00006, PB00009, CM01301, CM00019, CM00016 and CM00018, and no EMPTY.TXT row reaches T_CM_COMPENSATION. After that, closing with No ends with CM01804. What nobody checks is the Yes answer when the claim is still unsaveable. My guess is that the close handler runs the save on Yes and then lets the close go ahead whatever the save returns. I need to look at how the save reports failure, because the close has to depend on that result and not just on the dialog answer. If the save fails, the closing event must be cancelled.

The test should answer Yes, call Close, and assert that the claim is still Visible. Then it answers No and closes again, and that path must still end with CM01804. Checking this order also shows that a cancelled close leaves the form in a state where it can be closed normally afterwards.